The Draper test stops at checking that the interstitial coordinator is idle after landing. It never runs the step the game-over flow takes. That flow must not hang when no ad is loaded: it should carry on at once and report the ad as not clicked.

Right now the test drives the app to the landing screen. It checks the Draper load requests and the landing attributes, confirms that no "Show" request went out, and checks that the coordinator cast to HeroesDraperInterstitialCoordinatorImpl reports InterstitialCoordinatorState.Idle. That proves nothing about what happens when the post-game step runs. The worry is that ShowIfReady, called while nothing is loaded, might never invoke its callback and leave game over stuck.

I'll fetch the coordinator once, keep the Idle assertion, and then do what the flow does: call Load("postGameInterstitial"), then ShowIfReady with a callback that records wasClicked into a nullable bool. Starting it at null lets Assert.False catch both a callback that never fires and one that reports true. The existing checks stay in place after this and now cover more. They confirm that no "Show" request reached Draper and that adShown is still 0, so even with the Load call the fallback never actually shows an ad.